Editing a vessel record, or most other records built on the shared view-model base, does not mark the screen as having unsaved changes. The view model's properties push the new value into the entity and raise the usual change notification, but the dirty state is never touched. As a result, Save may stay disabled and the user can navigate away without being warned, losing the edit. Every editable property on these view models, including the vessel's IDs, crew counts, dates, type, country, client and the various feature toggles, should flag the view model as dirty whenever its value actually changes.

Right now each setter on the vessel view model follows the same pattern. It checks whether the incoming value differs from the one already on the entity. If it does, it writes the value through to Entity and calls RaisePropertyChanged with the property's lambda. That is all it does. Bindings refresh, but nothing records that the object now differs from what was loaded. Whatever drives the Save button and the "discard changes?" prompt therefore never hears that anything happened.

The base class already offers AddConditionalIsDirty. As I understand it, that method marks the view model dirty only when the base decides that is appropriate, probably not while the entity is still being loaded or initialised. Because of that, I'd rather call it than set an IsDirty flag directly. A raw flag would light up while the screen first fills in and would show a fresh, untouched record as modified. I still need to confirm what the condition inside the method actually is. I also considered hooking PropertyChanged once in the base class and marking dirty for any property name. I'm turning that down because RaisePropertyChanged is probably also raised for computed or display-only properties, and those shouldn't dirty the record. Adding the call explicitly, right after RaisePropertyChanged inside each setter's change branch, keeps the behaviour next to the mutation and matches how the setters are already written.

In this file that covers all sixteen setters: VesselId, VesselLSACrewCount, NumberOfCrewOnBoard, SupplierEndDate, IsOptimiserEnabled, VesselBudgetCount, VesselType, InternationalMaritimeOrganizationNumber, CountryId, CountryName, CoyId, IsForwardPlanningApplicable, VesselGroupType, VesselClientId, VesselClientName and IsFly2cEnable. Because the call sits inside the existing inequality branch, assigning the same value again will not dirty anything. Only a real change does. The call goes after the notification so that observers see the new value first.

The same gap exists across the other view-model base classes, so they need the same treatment. That includes the ones keyed on DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The wizard pattern's AuxiliaryDetail setter gets it too, even though that setter has no equality guard, so it will mark dirty on every assignment. I should sweep the remaining view models for any setter that writes to Entity without the call, so the behaviour is consistent.

There are a few edge cases. CountryName and VesselClientName look like display names that probably get set together with their ID counterparts. A single user selection may then call AddConditionalIsDirty twice, which should be harmless as long as the method is idempotent. If any code sets these properties while populating a screen, the "conditional" part of the method has to suppress dirtiness there. Otherwise freshly opened records will look modified. I need to look at the load paths to be sure. Nullable dates such as SupplierEndDate rely on the existing equality check, and that check is unchanged.

A test should load a vessel view model and assert it is not dirty. It should then change a single property, say NumberOfCrewOnBoard, and assert that it becomes dirty. It should also check that assigning the current value again leaves a clean instance clean. A second test should cover whatever state makes AddConditionalIsDirty skip marking, presumably initial population, and confirm that setting properties there does not flag the record. Repeating this across a couple of the other base view models would catch a setter that was missed.